The "are you sure" confirmation dialog is built with no arguments at each call site, so it has no question text of its own. It should always show the localized "are you sure" text from the program's UI strings. This keeps every confirmation across the app worded the same and translated.

In TerritorySettingsViewModel, two places ask for confirmation before acting. One is the address-language NW Scheduler toggle. The other is ClearMapCacheFiles. Both build a NoticeDialog with no arguments, set Owner to the main window and DataContext to this, and check the ShowDialog result. The dialog's text therefore probably comes from bindings against whichever view model is passed as DataContext, so the wording depends on that view model.

I'm moving NoticeDialog to a constructor that takes the message plus two more strings. Here I pass congregationData.ProgramUI.AreYouSure and empty strings for the other two. Many other view models make the same call, and each has to pass its own context's ProgramUI.AreYouSure, whether congregationData, appContext or mainViewModel. The Owner/DataContext initializer and the ShowDialog checks stay as they are. A test should check that both prompts show the AreYouSure text and that cancelling still leaves the setting and the cache untouched.